There is no test yet showing that clearing stage 25 opens the Crazy area and that the clear panel then shows the Crazy chapter it unlocked. Writing one means driving a stage to a clear. The step sequences that do that already exist in the stage tests, but they are private, so another test class cannot reuse them without copying them.

The stage test class keeps two step sequences as private static readonly string arrays. READY taps BtnStage, waits, taps the cubie panel StageMap/P_Car_16_panel on the stage map, and waits, which opens the ready panel. DRIVE repeats a touch and a 0.1 wait 60 times, so each turn sign is touched when the car reaches it. The new Crazy-area test sits in another class. It needs exactly these steps, combined with LobbyTests.ENTER, with READY before it taps BtnStart and DRIVE after, before it skips through to the clear screen. I could copy the arrays into that class, but then two copies would drift apart whenever the map path or the drive timing is tuned. LobbyTests.ENTER is already shared across classes, so making READY and DRIVE public static readonly follows the same pattern and keeps one source of truth.

Neither array's contents change, so the existing stage tests behave the same. The new test should check the clear screen for the @AD_0160 open-condition label and for the IMG_CrazyWorld_2 cube texture.